Building the signature for a request URL that has no '?' query part throws an index-out-of-range exception and aborts the request. Such URLs should get a signature computed from an empty parameter string plus the key, so callers without parameters keep working.

Today the method splits the URL on '?' and reads `urlStrings[1]` unconditionally. It strips '=' and '&' from that text, appends `ABCGDM.My.AlteFenKey`, and hashes the result with `GlobalFunctionStatic.SHA256Encrypt`. A URL without '?' gives a one-element array, so the index fails. I will fall back to `string.Empty` when the split has only one part. The same strip-and-append path then runs, and the input is just the key. I could wrap the call in a try/catch or return null instead, but callers probably expect a hash string, and whether the receiving side accepts a key-only signature still needs a look. URLs with a query must hash exactly as before.

I will update the example comment so it no longer says a URL without '?' throws. A test should check three things. A URL with no '?' must return the SHA256 of the key alone. The "a.com/x?password=aaa&v=1" case must still hash "passwordaaav1" plus the key. A URL ending in a bare '?' should give the same result as one with no '?'.